The Tutorial script passes boolean expressions through redundant ternaries such as `cond ? true : false` when toggling touch and swipe signs. This makes the code noisier than it needs to be. The tutorial's show/hide behaviour should read plainly and stay exactly the same, in line with similar cleanups elsewhere in the project.

In the Tutorial update, each touch sign is enabled with `SetActiveRecursively((mBoard.gridInfo[x, y].bl != null) ? true : false)`. Both swipe signs use `res ? true : false`, where `res` is a bool computed over the swipe points. Every one of these ternaries returns exactly the bool it tests. So the noise hides nothing, and passing the bool expression directly is identical in behaviour. I'm doing the same kind of tidying in the HUD, game-info and board code: dropping redundant casts, comparisons to `true`, and ternaries.

There are no edge cases. `bl != null` and `res` are already plain bools, so every case, including a null block and an early `break` that sets `res` false, gives the same value as before. The existing comment about `touchSigns` needing to be at least as long as `touchPoints` still applies, and I leave the indexing alone. A test would only need to confirm the signs show when a block is present or the swipe checks pass, and hide otherwise.